Edits made in a query result grid are not reliably written back to the database, and when a change cannot be saved the user has no clear indication of it. When someone edits cells in a result grid and moves to another row, the changed row should be saved to the table it came from. This should work for dates, numerics and arrays, and for each grid when a script returns several result sets. If the change is refused, because a NOT NULL column was emptied or the result has no key column, the user should be told why and the row should go back to what the server holds.

The SQL document view can run a script of several statements. Each result set gets its own grid, reached through `view.Grids[i].Grid`, and `view.Results` switches between them. I need to make sure each of those grids can save edits, not only a grid opened straight from a table node. A script like "SELECT * FROM nokey …; SELECT * FROM cells …" has to give two independent grids, each tied to its own select. Saving must only ever touch the table behind the grid being edited.

The natural point to write is when the user leaves a changed row. Writing on every cell commit would send half-finished rows and extra round trips. A separate save button adds a step users forget. Committing on row leave lets several cells in the same row go out as one update, which is what the test does with the date and the numeric on row 0. I plan to generate the update through a command builder over each grid's own select, rather than composing UPDATE text by hand. That gives correct parameter typing and a keyed WHERE clause for free. It also means a missing key shows up as the builder's own refusal, which is exactly the case I want to report.

Typing is the first edge case. The date is entered in the current culture's short format (`ToString("d")`), so parsing has to follow the culture and not assume ISO. numeric(10,2) must come back as "12.34". The int[] column is typed as the text "{7,8,9}", so the grid has to accept the array literal and send it as an array the server stores. The check reads the values back with a separate query, `d::text || '|' || n` and `a::text`, and expects "2025-03-04|12.34|{7,8,9}". That way the test looks at the server's state and not the grid's.

The second edge case is refusal. Emptying `name` violates the column's AllowDBNull rule on the client side, and the message contains "'name' does not allow nulls". The keyless table fails when the command builder tries to produce an update, and that message mentions a key column. In both cases I show the message in the Information box and reject the row's changes, so the grid shows "y" and "k" again. The server must also be left unchanged. A failed row must not leave a stale pending edit that gets retried the next time the user leaves the row.

Focus handling needs care. Row-leave events only fire reliably when the grid has focus and the current cell really moves. So the test focuses the grid, sets CurrentCell, uses BeginEdit and EndEdit, and pumps with Application.DoEvents before it asserts anything. The Information box is modal-less enough to be found in Application.OpenForms by the name "Information". A small helper reads its "Text" control and closes it, so later steps aren't blocked.

The test fixes the full round trip against a real PostgreSQL database. It sets up a two-statement script, switches to the second grid, and edits a date, a numeric and an array across two rows. Then it checks the stored values, checks the NOT NULL refusal and its revert, switches back to the first grid, and checks the no-key refusal and its revert. The other files need the commit-on-row-leave handling, the per-grid adapter, and the refusal reporting. Those parts still need writing or a look, depending on what the grid code already has.